Log calls throughout the codebase refer to logging severity levels by a mix of upper-case names: INFO, INFORM, SEVERE, WARNING, WARN and ERROR. The Telrevex logging level type is moving to consistently named members. Every call site, including the NLS resource loader's startup and error logging, should use the current level names so the project builds and logs at the intended severity.

In the NLS resources constructor, tvsuLogger.Logger.Log is called three times with Telrevex.Util.Log.Level.INFO or Level.SEVERE. One logs "Starting the instance of NLS@Runtime", one logs the load failure in the catch block, and one reports the active, default and OS languages. The Level type now exposes Pascal-cased members. The old upper-case names probably no longer resolve, so these calls have to switch to Level.Info and Level.Severe. The message text, the exception argument and the rethrow logic stay as they are.

Elsewhere, synonyms need a mapping. INFORM becomes Info, WARN and WARNING become Warning, and ERROR becomes Severe, since there is evidently no separate error member. I would rather update call sites than keep alias members, so each severity has one spelling. Some files using the old names are probably not yet updated, so a project-wide search for the upper-case names is still needed. The test is mainly that everything compiles, and that a load failure still logs at Severe before rethrowing.